Flush detection can miss real flushes. It counts adjacent same-suit cards after a value-only sort, so suited cards end up scattered among cards of other suits. Every flush in a hand must be found wherever the suited cards fall by value, because hand conversion depends on it.

CheckFlush now sorts allCards with CardValueComparer and then walks the list counting the longest stretch of adjacent cards that share a suit. The doc comment says this only works if cards of one suit are adjacent after that sort. A value ordering does not promise that. With five hearts mixed by value among other suits, the run gets broken and flushCounter never reaches a flush. The fix is to sort by Suit first and fall back to comparer.Compare for ties. Each suit then forms one contiguous block, still ordered by value inside it, so the later code that relies on bottomIndex and value order keeps working. I prefer this to rewriting the counting as a group-by, because the stretch logic and bottomIndex handling stay as they are.

The doc comment needs rewording to match. The unused `using Hand;` goes here and in the related file. A test should deal a seven-card hand whose flush cards are spread between other suits by value, and check that the flush is found with the right top cards. It should also cover a hand with no flush, to guard against false positives.